In the AssetShards interop wrappers, every method and constructor that calls into native code receives the native exception pointer through an out variable with a vague name. Depending on the class, that name is `value` or `intPtr`. Someone reading these wrappers cannot tell whether the variable holds a return value, an argument or an error. In `ToString`, `intPtr` even sits next to `intPtr2`, which holds the real result. The out variable should have one clear, consistent name in every wrapper, so the error path is obvious. Behaviour must not change.

Each wrapper in these AssetShards classes follows the same pattern. It declares a local `System.IntPtr`, passes it as the out argument to `IL2CPP.il2cpp_runtime_invoke`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. That local is the native exception slot and nothing else. In this file it is called `value`, and in the queue classes it is called `intPtr`. Neither name says what it is.

The name causes confusion in a few places. In `ShardLoaderQueue.ToString`, `intPtr` is the exception and `intPtr2` is the returned string pointer, so the two names suggest a relationship that does not exist. In `ShardCallbackQueue.Enqueue`, `intPtr` is the exception and `intPtr2` is the stackalloc'd argument array, which is the same kind of trap. `value` is worse in a different way, because in C# it reads like a setter's implicit parameter or a return value. The comments around these calls already talk about the exception "reported through the out pointer", so the code and the comments disagree.

I will rename that local to `exception` everywhere it plays this role. The wrappers covered are `RegisterWithManager`, `DeregisterWithManager`, the `AssetShardManifest` constructor, the nested `DictionaryOfStringAndObject` constructor, and the matching spots in `AssetShardManifestMainIndex`, `AssetShardManifestLoader`, `ShardLoaderQueue` and `ShardCallbackQueue`. Other AssetShards wrappers not yet covered probably follow the same pattern and need a look. I considered a more elaborate name such as `nativeException`, and I considered a shared helper that does the invoke and the raise together. The helper would change the shape of code that is otherwise uniform and would widen the change well beyond naming. A single short name that matches the role is enough and keeps every wrapper identical in structure.

I will leave the other locals alone. `intPtr2` keeps its name in both `ToString` and `Enqueue`. Once the exception slot is called `exception`, the leftover `intPtr2` is no longer confusable with it. I will also keep the redundant bare `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` statement at the top of the methods that have it. It runs a null check before the invoke, but the invoke call repeats that check through its own `Il2CppObjectBaseToPtrNotNull(this)` argument. The constructors don't have that line, and I won't add it. The attributes such as `CachedScanResults` and `CallerCount` stay exactly as they are.

A few edge cases need care. The new name must not shadow or collide with any existing parameter or local in a method. None of the methods covered here has a parameter called `exception`; `Enqueue` takes `action`. The files mix fully qualified `Il2CppInterop.Runtime.Il2CppException` with plain `Il2CppException` and mix indentation styles. I will keep each file's existing style and only change the identifier, so every call still refers to the same method and `out` semantics are unchanged.

This is a pure rename of locals, so the compiled behaviour should not differ. The build is the main check. Beyond that, a useful test creates each wrapped type, calls `Update`, `Enqueue` and `ToString` on the queues, and checks that normal calls still return results. A native failure in one of them should still come back as a managed exception. That confirms the out slot is still the one being checked.